The enemy bookkeeping class inside HeroControl has fields with misleading names. EnemyComponentHash and EnemyAttackColHash hold component references, not hashes. Rename them to say what they actually hold, so readers stop mistaking them for Animator hash ints. Behaviour must not change.

Inside HeroControl, the nested Enemies class caches a GameObject along with two things fetched in its constructor: the ISENTOUINControl from GetComponent, and the SENTOUINAttackCollider from GetComponentInChildren. Both fields end in "Hash". Elsewhere in the project "Hash" means Animator.StringToHash ints, as in CrewAnimation, so the suffix suggests a type the fields don't have. I'll rename them to EnemyComponent and EnemyAttackCollider. That keeps the Enemy prefix the class already uses for Enemyobj and drops only the wrong suffix. This is part of a wider naming cleanup that also fixes GamestarInput, NodRightHah, ScenerLoadStart and GroundCheckRadiusOffset.

Both fields are public members of a private nested class, so every use is inside HeroControl. The known read is the GetHP() check that calls ChangeTarget(MainEnemy) when the target's HP is zero or less. I still need to search the rest of the file for EnemyAttackColHash and anything else, because the compiler will catch any use I miss. Serialization isn't affected: the class isn't marked serializable and the fields are filled at runtime, so probably no inspector data is lost. No new test is needed. A quick play test that retargeting still happens when the current target's HP runs out is enough.